When the YouTube upload succeeds but the returned entry's content URL cannot be read, the export shows the login dialog again and can upload the same video a second time. A successful upload should end the login loop, so the video is uploaded only once.

Right now the while loop runs until `retry` becomes true. The comment on the loop says it repeats the login dialog until the upload returns an entry whose content URL can be read. So `tube.Upload(entry)` can succeed and create the video on YouTube, and then `newEntry.Media.Content.Url` can throw, for example if `Media` or `Content` is null. In that case the loop goes around again, shows `LoginView`, and uploads again. Reading the URL is a secondary step and should not decide whether the upload is retried.

I'll set `retry = true` right after `Upload` returns, before the inner try that reads the URL. I'll also change the comment so it says the loop ends once the upload succeeds. A failure to read the URL then leaves `videoUrl` null. The Twitter step that follows probably needs to cope with a null URL, and I still need to check that. Any `retry = true` that already sits after the URL read becomes redundant, which does no harm. A test should use an upload that returns an entry with no readable content URL, and check that `Upload` is called exactly once and the login dialog does not come back.